In the GjObstacle setup that sets obstacle damage (zero for fake obstacles used as section-editor trails, otherwise 100), the sub-obstacle locals have the generic names obstacle1 and obstacle2. These do not say which belongs to the real obstacle and which to the fantasy one. The names should make that clear, so that anyone editing the damage logic does not mix up the two.

The code sets trueObstacleDamage to 0 when _dualSpawnable.m_isFake is set and to 100 otherwise. It then gets the GjSubObstacle child of realObstacle and of fantasyObstacle, null-checks each, and assigns m_damage. Only the local names are a problem: obstacle1 and obstacle2 tie the pairing to order, not meaning. They also suggest whole obstacles when these are sub-obstacle components. I'll rename them realSubObs and fantasySubObs so each variable reads like the GameObject it came from. Behaviour stays exactly the same.

Nothing else has to change. The locals are scoped to this method, and the GetComponentInChildren calls, null guards and damage value stay as they are. A missing sub-obstacle on either side is still skipped silently. A test would only need to confirm that a fake dual spawnable still ends up with zero damage on both sub-obstacles, and a real one with 100.